The campaign listing returns every Mandrill campaign in the table, whatever operator created it, so each operator sees everyone else's campaigns with their open and click counts. The list should show only the campaigns of the current operator (CodOpe), still newest first.

The query reads from mandrillCampana C and uses correlated subqueries to count opens (EV.tipo = 0) and clicks (EV.tipo = 1) through mandrillDestinatarios and mandrillEnvio. It then sorts by C.fechaCreacion DESC. There is no WHERE clause on the outer query, so the result holds campaigns from every operator. The fix is to filter on C.CodOpe = @CodOpe in the outer query. The subqueries are tied to C.id, so their counts narrow along with it and need no change of their own. I could filter the rows in C# after reading them, but that pulls every operator's campaigns and runs their counting subqueries for nothing. Filtering in SQL is cheaper and keeps the data of other operators out of the result.

The statement now needs a @CodOpe value. I have to check that the parametros list built right after the query adds it and that the method receives the operator code from its caller. Campaigns whose CodOpe is null will no longer appear, which is probably fine but worth confirming. A test should seed campaigns for two operators and query as one of them. It should check that only that operator's campaigns come back, that their open and click counts are unchanged, and that they are still ordered by creation date, newest first.